The profile viewer only notices that a scan has ended once it sees the head change direction between the scan states it polls. This is indirect. It misses or mislabels the end of a scan when the reported state does not fit the expected fixed or auto scan pattern, and it cannot report the last scan before the head stops. The wanted outcome is that every end of scan triggers the end-of-scan diagnostics and the profile read for the correct direction, using what the scan controller itself reports.

Right now the poll handler works out a direction from ScanControl and ScanState through ScanDirection(). ScanControl must be 3 or 4. ScanState 4 or 5 means out, 6 or 7 means in, and state 3 also means in, but only under control 3. The handler keeps the last value in SavedDirection, and when two non-zero directions differ it reads the profile for the previous one. So the end of a scan is only found on the next poll after the turn, and only when both polls land in recognised states. A scan that ends in a park or stop never produces a reversal, and a state mapping that doesn't match the firmware gives the wrong direction. The controller already sends field 5 of the poll reply, which is set for one reply at each end of scan: 1 at the idler edge (out) and 2 at the motor edge (in). It makes sense to parse that into a ScanFlag on ScanFrame and act on it directly. That is better than adding more state combinations to ScanDirection.

With the flag, the handler calls EndOfScanDiags when a diags log exists, and then ReadNewProfile(ScanFrame.ScanFlag, true) whenever the flag is above zero. SavedDirection and ScanDirection no longer have a purpose, so they go. One risk is that the flag is set for a single reply, so a dropped poll reply loses that end of scan. The flag does not persist if field 5 fails to parse, since TryParse writes 0 on failure, which is fine. I should check whether ReadNewProfile handles values outside 1 and 2. A test should feed poll replies with field 5 set to 0, 1 and 2 and confirm exactly one profile read per flagged reply, with the matching direction.